Several vehicle behaviours need fixing, and the tests should hold them in place. Entering a car never raises its door event, even though the animator opens the door. When the server checks an owner's predicted state, it steps the whole physics world, so unrelated bodies move faster while a car is being driven. The server also ignores the inputs the owner sends, so a car driven from a client does not move on the server. And the co-pilot weapon indicator goes past its container, because its travel is twice what the container allows.

The vehicle tests cover the symptoms but do not fail on them today. The enter-car test already checks the animator's "OpenCloseDoor" and "IsOnLeftSide" flags. Nothing checks the car's OpenCloseDoorEvent, so listeners waiting for it, such as sounds or other clients, can stay silent and no test notices. Before the first Interact I subscribe a list to OpenCloseDoorEvent. After the seat is taken I assert that it received exactly one value and that the value is true. That catches an event that never fires, one that fires twice, and one that fires with the wrong state. The event itself is probably raised in another file, which I still need to look at.

In the prediction controller, validating an owner's state applies the inputs and then calls Physics.Simulate(Time.fixedDeltaTime). That steps every rigidbody in the scene, not just this car. The controller could instead use its own physics scene, but that means moving the car between scenes each check. Advancing only this car's transform by its linear velocity for one fixed step keeps the check local and cheap. To pin this down, the long-drive test gets a crate with gravity off and a velocity of one unit along x. After the same 30 frames, its x position should be 30 × Time.fixedDeltaTime to four decimals. That holds only if the harness runs one fixed step per frame, which is probably the case. An extra world step would push the crate further.

ApplyInputs on the prediction controller is empty, and its comment says the server RPC handles inputs, but no code in that path feeds them to the car. The controller will find RCCP_Input in Awake and call OverrideInputs on it, so the owner's inputs replace the server's idle device. Three related fixes go with this. Start writes serverPosition and serverRotation on every peer, so it needs an IsServer guard because only the server may write those variables. The same guard goes on the write in the correction path. And the server's car has to take the accepted pose.

The new test starts a server, enables the car, and calls SendStateToServerRpc through reflection, since the method is private. It sends the car's current pose, zero velocities, throttle 1, and tick 1. After ten frames the test requires w.Rcc.speed above 5. A pose where the car already stands should pass ValidateMovement, so the test checks that inputs are applied, not that validation is loose.

For the helicopter HUD, the indicator's anchoredPosition is measured from the centre. The travel is container size minus indicator size, which is a full width, so at the limit the indicator sits outside the container. Dividing both axes by two keeps the edges together. The pitch offset is left as it is. The expected values in the co-pilot test drop from 180 to 90 on x and from 80·10/30 to 40·10/30 on y. The colour assertion is unchanged.